The scaling and placement tests check automatic media selection with autorotation turned on. A landscape A1 drawing offered a 914 mm and a 610 mm roll goes turned onto the 610 roll, because that covers more of the medium. No test covers the same setup with autorotation switched off. Under that setting, once both results show the whole drawing, the unrotated result should win over the better-covering turned one, so the 914 roll is chosen with no rotation. That rule should be pinned down so that a later change cannot silently break it.

The existing B2 test builds a LantavoScalingPlacementSuperProvider inline. It uses a landscape A1 original of 841 x 594, rotation set to LantavoRotation.AutoRotation, autorotation AutorotationCommon, a printer border of 10/5/10/5 and a centered default anchor roll, and it offers a 914 and a 610 mm roll. After DoCalculate(LantavoRotation.None) it expects the 610 roll, because only the turned drawing fits there, and that result covers more of its medium than the 914 one. The opposite side of this rule has no test: when autorotation is NoAutorotation, an unrotated result should be preferred once both candidates show the full drawing.

I want a second test on exactly the same drawing and rolls, with only the autorotation mode changed. Copying the whole object initializer would give two blocks of about a dozen lines that differ in one property. Any later change to the shared setup, such as the border or the anchor roll, would then have to be made twice. So I move the construction into a private static factory that takes the LantavoAutoRotation as its only parameter, and B2 calls it with AutorotationCommon. I keep CurrentRotation at AutoRotation in both tests. The point is that the autorotation mode alone decides the outcome, not the rotation request. A parameter for rotation as well would widen the helper for no current need.

The B2 assertions stay exactly as they are: the 610 width, the rotation and the border values after the call. Using the helper must not change what B2 sees. That only holds if the helper sets every property the inline block did, in the same way. I will check that, including that the media sizes are added after the initializer, as before.

In the new test I assert that the output media width is 914, that OutputRotation is Clockwise0, and that the print width is 841 within Precision. The 841 shows the drawing kept its landscape width at factor 1 and was not turned. Asserting the rotation on its own could pass even if scaling had shrunk the drawing, so I check the print width as well.

I do not change production code. I expect the selection logic already prefers unrotated results under NoAutorotation, and this test is meant to fix that rule in place. If it fails, the selection code needs a closer look before anything else. I also word the new test's comment to point back to B2, so a reader sees the two tests are deliberately paired.